Two boolean parameters are named `bol`. One is in the `GameWindowInfo` constructor and one is in `GameWindowInterface.OpenWindow`. The name says nothing about what the flag does, so callers have to read the code or the comments to find out. Each parameter needs a name that states its meaning, and the docs and call-site comments should use the same words.

The `GameWindowInfo` constructor takes a `bool bol = true` and copies it into `isDontDestory`. That means the flag decides whether the window is kept across scene loads. In `OpenWindow`, `bol` defaults to false. When the requested window is already active and `bol` is true, the method calls `CloseWindow(wind)`, which makes the call a toggle. The summary comment already explains this, but it has to say "bol true". A comment in `TestWindow.OpenDaily` does the same. Renaming the parameters to `dontDestroy` and `toggle` lets the signature carry the meaning.

Renaming is enough here. Splitting the toggle into its own method would change the API for no real gain. I'm keeping the existing field spelling `isDontDestory`, because fixing that is a separate change and could break serialized or external references. Positional callers like `OpenDaily` are unaffected. Any caller that passes `bol:` as a named argument would break, so I still need to check for those. I'll update the doc comment and the `TestWindow` comment so the wording matches. Behaviour doesn't change. A test should show that a repeated `OpenWindow(..., true)` closes an active window and that the default argument does not.